The naming in the annotation code is inconsistent, and it makes the code harder to read and review. In AnnotationTags, two private dictionary fields use a capitalised underscore prefix, while the sibling list field is lowercase. Members of the flag enums start with a lowercase letter. The picture annotation's style is a raw short built from hex literals. We want the names to follow one convention and the style bits to be named flags. Nothing about parsing, tag lookup or style values should change at run time.

AnnotationTags keeps three private collections. The first is `_groups`, a list of every group in order, including groups with no "=". The other two are dictionaries, `_GroupsByTagName` and `_ValuesByTagName`, which track the tagged groups. ClearTag, GetTagValue, the setter and the parsing path that handles repeated names all read and write the dictionaries. The list field already uses lowercase camel case after the underscore. The two dictionaries are the odd ones out, and a reader could take them for properties or static members. I am renaming them to `_groupsByTagName` and `_valuesByTagName` and updating every reference in those four places. The fields are private, so nothing outside the class can be affected. A few behaviours must stay exactly as they are. The first value wins on a duplicate name, and the log message shows both the kept value and the discarded one. ClearTag removes only the exact group string recorded for the tag.

Related files have the same problem in other forms. `PictureAnnotationStyle` and `RectangleRedactionFlags` have lowercase members such as `transparent`, `blob` and `exemptionCodes`. I am giving them PascalCase names and keeping every numeric value. This matters because the two enums use different bits for like-named members: Blob is 8 in one and 1 in the other, and ExemptionCodes is 16 versus 2. The doc comments that list those values need the new spellings. The summary on PictureAnnotationStyle also says "type of an annotation", which is wrong. It should describe the style of a picture annotation.

In the picture annotation class, `style` is a `short` built up with `(short)(style | 0x0001)` and similar expressions in two constructors. I could keep the short and cast the enum members into it. I would rather type the field as `PictureAnnotationStyle` and use `|=` with named members, so the meaning lives in the type. The enum is backed by `short`, so the field should keep its size. I still need to check whether that struct is marshalled to native code or its field order matters. If so, the layout must stay the same. The same rename reaches the exemption-code setup, which now sets `RectangleRedactionFlags.ExemptionCodes`. Any other place that uses the old lowercase members probably needs updating too, and the compiler will find them.

Tests should confirm that the resulting values are unchanged. Transparent with negative should still give a style of 5. The exemption flag should still be 2. For AnnotationTags, a test should pin down that a duplicate tag keeps the first value. It should also pin down that clearing a tag leaves an untracked group with the same name in place.